The timeline toolbar icons are chosen from an enum whose members carry meaningless names such as Zero, ZeroAlt, One, OneAlt, Two, TwoAlt and so on. Reading the timeline window or the icon renderer, nobody can tell which glyph "ThreeAlt" draws without opening the switch that paints it. Mistakes are easy, because "Two" and "TwoAlt" are different icons. Please give the icon identifiers names that say what each glyph is: play, pause, plus, trash, loop, magnet, pack-left, arrow up and arrow down. Drawing, colours, tooltips and button behaviour must stay exactly as they are now.

Today frmTimeline builds its transport strip through CreateToolButton, which takes a CompatCode and passes it to IconRenderer.CreateIcon at a DPI-scaled size of 18. The play button uses CompatCode.Zero, and UpdatePlayIcon swaps it for ZeroAlt while playing. Add layer uses One and remove layer uses OneAlt. Move up uses ThreeAlt and move down uses Four. Repeat uses Two, snap uses TwoAlt and close-gaps uses Three. UpdateSnapIcon and UpdateRepeatIcon redraw their icons in the accent blue (0, 122, 204) when the toggle is on, and in the default colour when it is off. Inside IconRenderer, each case is readable only because of its trailing comment, for example "play = tam giác ▶" or "trash = thùng rác".

The problem is naming, not behaviour. The enum values encode nothing about the glyph, and the "Alt" suffix pairs icons that have no relationship: Two is the loop and TwoAlt is the magnet. Every call site therefore needs a mental lookup. Those comments in the renderer are doing the job the identifiers should do.

I will rename the enum itself to TimelineIcon, with members named after the glyphs: Play, Pause, Plus, Trash, Loop, Magnet, PackLeft, ArrowUp and ArrowDown. One alternative is to keep CompatCode and add descriptive aliases, such as extra members with the same values. That would leave two names per icon and keep the confusing set alive. Another option is a lookup layer in frmTimeline, but the renderer would still switch on the meaningless names. A clean rename of both the type and its members is the smallest change that fixes the readability problem at the source. The enum is internal, so the rename stays inside the assembly.

I map each icon by what it draws, not by its old position. Zero becomes Play, ZeroAlt Pause, One Plus, OneAlt Trash, Two Loop, TwoAlt Magnet, Three PackLeft, ThreeAlt ArrowUp and Four ArrowDown. I declare the new members in the same order so their underlying integer values are unchanged. That probably matters only if something persists or casts these values. I should search the project for any numeric use or serialization of CompatCode before relying on it.

Several places have to move together. The enum declaration changes. The CreateIcon signature and every case label in IconRenderer's switch change too, including the loop, pack-left and arrow-down cases further down. On the form side, CreateToolButton's parameter type changes, along with all its call sites and the three Update*Icon methods. If any other file still references CompatCode, the compiler will report it, so a full build is the real check. I also need to keep the pairing in each Update method correct: snap uses Magnet, repeat uses Loop, and play toggles between Pause and Play on tv.IsPlaying. Swapping any of those would compile but show the wrong glyph.

For testing, a small check that CreateIcon returns a bitmap of the requested size for every TimelineIcon value would catch a member that falls through the switch without drawing. A visual comparison is more valuable. Rendering each icon before and after the rename and comparing pixels should show identical output, with the accent colour still applied to snap and repeat when they are enabled. Manual checks should cover the play button flipping to pause during playback and every tooltip staying as it was.